Deleting an inspection item header on the QC10 form only removes it from the grid on the client. The header and its lines stay in the database and come back on reload. Deleting an item should remove the header and its lines on the server. If the server refuses, the row should stay on screen.

The dataQC10H block has handlers for SaveRow, CancelEdit and LoadBlock, but nothing hooks its delete. So a delete only drops the row locally and never tells the server. The client wrapper already has a DeleteH method, but it calls proxy.SaveDataH instead of the delete call. That has to be fixed to call proxy.DeleteH, or a delete would go to the server as a save. DeleteH returns true only when ClientParam.IsSuccess, and it has already shown the error otherwise. I can rely on that and just cancel the local delete on failure.

I'll hook BeforeDataDelete rather than something after the delete. That way the server gets the first say, and a failure leaves the grid and the database in step. The handler packs the current row with PackRow under "mesqc10h" and sets e.CalcelDelete (that spelling is the event args' property name) to the inverse of DeleteH's result. Removing the detail lines is left to the server side, which probably still needs a check. A test should delete A01, then assert that neither mesqc10h nor mesqc10d1 still has A01. It should also check that the form moves on to A02 with its own lines shown.